Several helper classes in the RoutePro3000 namespace are named Action, MethodInvoker, Form and FormCollection. These are the same names as common .NET framework types, so call sites are ambiguous and hard to read, and the helpers hide the framework types. Call sites should use distinct helper names with no clash and keep their current behaviour.

Right now the string splitting for the language selection and for the Tools.LaserPowerNegative list goes through FormCollection.DetachCommand. The viewer refresh in the handler near the end goes through Action.DetachCommand(Main.m_viewer). Inside namespace RoutePro3000, those names shadow System.Action and the Windows Forms types. Anyone reading the code, or any file that also imports System.Windows.Forms, has to stop and work out which type is meant. I could qualify each framework use fully, but the shadowing would still be there. Giving the helpers distinct names removes the clash once, for every file. I can add an Adapter suffix that still traces back to the old helper. Form and MethodInvoker are used elsewhere, and those call sites move the same way.

Every call site has to switch at the same time, or the project will not compile. That includes the camera form, the layer form and the load routine, and probably more files that still need a look. Behaviour must not change. The split must return the same pieces in the same order, because the code indexes into sa0 directly, and a short result still throws into the outer catch. The opening path still calls the viewer refresh twice. A test should check that the split results and the refresh call counts are unchanged.